ApplyDefaultScreenID applies a default screen ID to a host screen when only the first of its ID strings matches. Later strings can be missing, yet the screen is still tagged and all ID strings are marked. The default should apply only when every ID string is present, so screens are not misidentified.

The loop over the default screen ID's ID strings sets bFoundDefaultScreenID to true after each string that matches. When a string is missing, or the compare loop ends with i != len, it breaks. The flag keeps the value from earlier iterations, though. If the first string matched and the second did not, the result is still true. The code then clears the existing screen IDs and marks every ID string, including the ones that failed.

The simplest fix is to set the flag to false inside the break branch. That way a miss at any position wins, and the final value is true only when every string matched. I keep the existing loop and early exit rather than restructuring it. I also update the misleading comments. A test should cover a screen where the first string matches and a later one does not, expecting false and no cleared IDs. It should also cover a full match, expecting true. What happens with an empty IdStrings collection still needs a look.